The auto-relate step after sketch edits only takes a fixed pair of entity ids. Callers that change more or fewer entities cannot re-relate them with their neighbours. Auto-relate should accept any set of touched entities so every edit re-binds what it changed.

Today `SketchRelations.AutoRelate` is called with a sketch and then two separate ids. Trim prunes and then passes `first` and `second`. The circle split passes `c.Id` and `second.Id` after replacing the circle with two half-arcs tied by an `Equal` constraint. Two fixed parameters fit these two call sites. They do not fit edits that touch one entity or many, such as offsets, patterns or multi-segment trims. Those would need overloads or repeated calls, and repeated calls could relate the new entities to each other twice.

I am changing the signature to take a collection of ids, and both calls here will pass a collection expression. The method body in `SketchRelations` needs updating to loop over the collection. Any other callers probably need the same adjustment. A test should check that trim and circle split still produce the same relations as before. It should also cover a single id and an empty collection, with the empty case returning the sketch unchanged.